The ambience editing UI is mostly dead. On a preset's track row, Play and the expand arrow do nothing, and the row has no way to remove the track. On an effect-option row, moving the value slider, Edit and Remove all do nothing. There is no window for setting how often a track repeats: its interval, how many times it plays, and whether the interval is in seconds, minutes or hours. Rows copied from a built prefab also send slider drag events to the wrong row. These controls should work when used through the real menus, the same way a user reaches them.

The view builder registers prefab factories and lays out the map menu's audio tab. Many controls are built but never wired. On the ambience track row, `Play` and `Arrow` are looked up as a bare `Image` and a `RectTransform`, and no click handler is attached to either. On the option row, the value slider has no listener, and `Edit` and `Remove` are plain transforms. The mixer row has no background to click, so it cannot be selected the way the other rows are. I will build these as real buttons and hook them to the handlers the row components already have. That means `SetSongPlaying`, `ToggleTracks` and `RemoveAmbience` on the track row, and `SetValue`, `DragEnded`, `Edit` and `RemoveOption` on the option row. The mixer row gets an `Image` with a `DrasavoButton`. I will also register an "Ambience Timing" window with its two fields and a Seconds/Minutes/Hours dropdown, each feeding its setter.

There is a subtler fault in `Trigger`. It takes a `UnityAction` such as `row.DragEnded`, and that delegate is bound to the one row built inside the factory. When the prefab is copied, each copy's event trigger still calls that original row. I will change `Trigger` to take the component plus an `Action<T>`, and invoke it with the held component. The intent is that the copy step rewrites a held component reference to the copy's own component, which it cannot do for a delegate's bound target. I should confirm that the copy actually remaps references captured this way. I am not adding a `Trigger` overload that keeps the old form, because every call site needs the fix. This covers the volume row, the seek bar, the option row and the customise-ambience sliders.

Many blocks wrap their setup in `SetActive(false)` … `SetActive(true)`, so that scripts wake only after their fields are assigned. Under the audio tab and the settings tabs, the parent panels are closed, so anything built beneath them wakes only when its tab first opens. The toggling there is noise, so I will drop it and say so in a comment. The edge case is anything built under a parent that is already active. Each removal needs a check that its parent really sits inside a closed tab. `Playbar`, `SettingsPanel`, `CustomiseAmbience`, the Syrinscape opener and `VolumeSlider` are all built under such tabs.

I also take the `AmbiencePanel` block out of the audio tab. I still need to check what builds or reaches that panel now, so nothing ends up holding a null reference. For the AddSFX and AddSongs buttons, `GetComponentInChildren` on `addContentButton` picks whatever button comes first under it. Keeping the reference I just created is direct and cannot grab the wrong one.

Driving the UI for real exposes a loader issue. In `AmbientSound.LoadEffect`, a track that already has a clip skips loading but never reports itself loaded, so the loader stalls. It should call `ClipFullyLoaded` in that branch. The music tests' teardown also has to unhook `MusicPlayer`'s hotkey and right-click handlers, which the real scene hooks up.

Tests should go through the menus rather than construct components by hand. One opens the audio tab by its button, makes a preset with `NewPreset`, and finds it under `Files`. One sets the mixer's song slider, then checks the decibel level, the saved config value, and mute and unmute through `VolumeButton`. One sets the settings tab's `MapAmbienceVolume` slider. It is also worth pinning that two instantiated option rows each receive their own `DragEnded`, and that the timing window's fields and dropdown reach the selected track.